The enemy does not really patrol. Every frame it snaps onto a random target's position and takes that target's rotation, so it teleports around the level and never walks anywhere. Because it copies local values, it also only lands on the target correctly when the two share a parent. The enemy should walk toward a randomly chosen target at its own speed and turn gradually to face it. Only after it reaches that target should it pick another, so patrols look believable. The minimap marker should keep following it.

Today `Patrol` calls `AutoTarget.FindRandom()` on every pass of its loop. It copies that target's `localPosition` and `localRotation` onto the enemy, updates the minimap marker's x and z, and yields one frame. So the enemy jumps to a new random target every frame, and the comment admits the world pose only matches when both objects share a parent. The fields `speed`, `rotationSpeed` and `pickNextWaypointDistance` are what the motion should be built on. I need to confirm they are declared on the controller with sensible defaults.

I'll hold the current waypoint in a local initialised to the enemy's own start position. That way the first iteration is already within reach and picks a target right away. After that, a new target is picked only when `Vector3.Distance` to the waypoint is at most `pickNextWaypointDistance`. I'll work in world space (`transform.position`) to avoid the shared-parent assumption. Each frame the enemy slerps its rotation toward `LookRotation` of the direction at `rotationSpeed * Time.deltaTime`, and `MoveTowards` the waypoint at `speed * Time.deltaTime`. `MoveTowards` can't overshoot, so a fast enemy never passes its target. One edge case needs a look: `LookRotation` on a zero vector happens if the enemy sits exactly on the waypoint. The pick-next check should normally prevent that, but only while the reach distance is not negative.

The test should pin down the first frame. The step length must equal `speed * World.frameTime`. Its direction must point at exactly one target. Rotation must move partway toward that direction, not all the way. The marker must sit at height 300 over the enemy. Then, with `speed` raised to 600, I'll run many frames. Every step must stay within one frame's distance (at most about 10). The first goal must eventually be reached, and more than one target must be visited.